The PvP character script is hard to read. Many checks wrap cacheGameObject in pointless parentheses before reading its name, and a few locals have cryptic names: a boolean shactive, a skill variable pssh, repeated SkeletonAnimation locals called sa1 that sit right next to a status-ailment variable sa, and a distance vector vcApsis. I want this file cleaned up so the intent is obvious to whoever touches the combat logic next. Behaviour must stay exactly the same. It is a readability pass only, matching similar tidying in the sibling PvP placement and projectile scripts.

The character script does a lot of name-based dispatch on cacheGameObject. Castle destruction checks for "Left", "Center" and "Right" in both AnimateDead and the standby3/death handling. Tower units pick attack1 or attack2 depending on whether the name contains "Upgrade". Popo's second attack is special-cased by exact name. The active-unit lookup compares prefab names. In almost all of these the receiver is written as (cacheGameObject).name. In one place there is even ((enemy.gameObject).name). The parentheses do nothing, because member access on a simple identifier needs no grouping. They just add noise to conditions that are already long.

The local names are the bigger problem. In the attack-animation branch, shactive is set when an enemy with typeAI == 2 drops to or below its margin percentage of health and is sent back with ForcedMove(spawnPoint). What that flag really means is that the unit is retreating, so I'll call it isRetreating. The skill bonus blocks in the two damage paths fetch skill 0 of the attacker's preset character into pssh. A plain ps reads better. ps isn't declared near the hero-skill block in those two scopes, but it is used as a skill variable elsewhere in the ailment code, so I need to confirm there is no collision in the enclosing method before the compiler tells me. The status-effect blocks declare sa1 for the SkeletonAnimation on statusGO. It sits next to sa, the ailment id, which invites misreading, so it becomes statusAnimation. In the Enemy area scan, vcApsis is just the offset from this unit to the enemy, so offset it is.

I'm deliberately not extracting the repeated castle-name or Upgrade checks into helpers, even though the duplication is tempting. The same goes for the four copy-pasted poison/burn/stun/frost blocks. Doing that changes structure and increases review risk in code with no tests. The goal here is a pure rename and de-noising, which makes it easy to verify line for line. Consolidation can come later as its own change.

The edge cases are about scoping and semantics. Each statusAnimation declaration lives inside its own if (statusGO != null) block, so repeating the name across blocks is legal, just as sa1 was. For ps, I have to make sure no outer ps exists in the methods that contain the hero-skill bonus. If one did, C# would reject the shadowing, so I'll watch the build. The offset rename keeps the same subtraction order: enemy position minus own position, with only x squared against 255f. Removing the parentheses leaves every string literal, the comparison operators and the index targets in script.spawns, and the castle fields, untouched.

Nothing else in this file needs to change, because all the renamed identifiers are locals. Nothing outside the method bodies references them. The sibling PvP scripts get the same treatment. The placement script's camcam becomes a clearer camera field name, and the projectile script's tGlob becomes a named flight speed without the dead initial assignment. Neither touches this class's public surface.

For verification, a quick PvP match should look identical to before. Castles should null out and drop their spawns on death by lane. Upgraded towers should play attack2. Popo's second attack should still trigger melee hits. Low-health AI enemies should still retreat to spawn. Poison, burn, stun and freeze should show the right status animation. Damage numbers for hero specials should match the previous skill-level scaling, including the fallback to the last entry when the level exceeds the list.